The GUI menu's controller handling loops over every player with a variable called `support`. The name says nothing about what it holds, and anyone reading the cursor-movement or selection code has to stop and work out that it is just the current player. Similar unclear loop and local names show up elsewhere in the project, such as the keyboard debug string builder, the rogue puzzle scene loading and the ice-slide processing. I want these names to describe what they hold so the input and puzzle code reads plainly. Runtime behaviour must stay exactly the same.

In this menu class there are two controller blocks, both marked by the "Controller Stuff" region. Each one walks `PlayerManager.Players` with a loop variable named `support`. Inside, it checks whether that player is in `PlayerAllowedInput`, whether the player is `Active`, and whether one of its `ActiveScenes` has the same `Name` as `Owner`. If all of that holds, the first block turns thumbstick or D-pad presses on `support.XboxPlayer` into `ChangeSelection` calls with a `Direction`. The second block turns A or Start into `Select(support)`. The logic is fine. The only issue is that `support` is a misleading name for "the player whose input we are processing", so I want to rename it to `player`.

I am keeping this a rename only, with no restructuring. The nested loop over `PlayerAllowedInput` together with the `player == p` comparison could be collapsed into a single containment check. The duplicated active-scene search could also become a helper shared by both blocks. Both would be reasonable cleanups, but they would mix a behavioural-risk change into what should be a zero-risk readability pass. The point of this task is purely readability, so I am leaving the control flow and every condition untouched.

One thing to watch is the name I pick. The inner loop already uses `p` for entries of `PlayerAllowedInput`, and the scene loop uses `s`. `player` collides with neither. It is also the same word as the `Player` type, which is legal in C# and reads naturally. I also have to make sure every occurrence in both blocks is changed: the `Active` check, the `ActiveScenes` loop, each `XboxPlayer` argument, and the arguments to `ChangeSelection` and `Select`. If one is missed, the build fails because `support` is no longer declared. Both blocks declare their own loop variable, so there is no shadowing across them.

The same sweep covers other files. In the main game's keyboard debug output, the `KeyStatesList` loop variable becomes `keyName`. In the rogue puzzle scene-loading code, the `SceneToLoad` local `ch` becomes `sceneToLoad`. In the puzzle's `Process3`, `anyMoves3` becomes `allMovesDone`, and the inner `on` loop variable becomes `other`. For `allMovesDone`, I double-check that the new name matches how the flag is used: it starts true and is cleared when any avatar is still `Moving` or is sliding on ice. "All moves done" describes that accurately. `other` fits because that loop compares each occupant against the current `avatar` and skips the avatar itself. Other files probably have similar renames as part of this sweep; each needs the same care that every use site is updated.

There are no edge cases in the runtime sense. Every comparison, button mapping and call target stays as it was. The only risks are a missed reference, which causes a compile error, and a new name accidentally shadowing a field or another local. I check for the second case in each scope, especially in `Process3`, where `avatar`, `other` and `occupants` all appear together.

A compile is the main check. Beyond that, a test of the menu should pin down that only players in `PlayerAllowedInput`, who are active and have the owner scene active, can move the cursor or select with A/Start. For the puzzle, a test should confirm that sliding avatars still stop against blocks and flame pillars, and that the completion flag behaves the same as before.